The bounded K/S optimization gives unreliable results when some parameters end up at their lower or upper bound. Once a parameter is held at a bound during a run, it never comes free again, even when the gradient later pulls it back inside the range. Values sitting exactly on a bound are not treated as being at it. A second minimization in the same session can start from leftover fit state. The set of fitted parameters should always start from the user's FixK/FixS choices, and parameters at a bound should be handled correctly in both solvers.

There are two minimization routines. One builds alpha, beta and a covar matrix. The other solves for a step pC. Both fill an isFix array from IsFixUser, and on each pass through the box check they fix any parameter within delta of a bound whose step points out of range. The fitted set is described by FitCount, FreeIndex and IsFixUser. The setup code that reads FixK and FixS builds a constants array and passes it to MinKSRedirect. I think MinKSRedirect is what recomputes FitCount, FreeIndex and IsFixUser. I still need to check whether the solvers call it with the box-constrained isFix while iterating. If they do, those fields no longer match what the user asked for when the next minimization starts.

My fix is to keep the user's constants array in a new field, userFix, assigned right where FixK/FixS are applied. Each solver then calls MinKSRedirect(userFix) at its start. Every run begins from the user's choice and not from whatever the previous run left behind. I prefer this over copying IsFixUser aside or undoing changes at the end of each solver. A single stored source of truth also holds up if a solver exits early or throws.

Because FitCount can change between iterations when parameters are fixed at bounds, the covar matrix should not be allocated once with a stale size. In the first solver I allocate covar as a FitCount-by-FitCount jagged array inside the iteration, just before copying alpha into it. Each row is sized to the current FitCount, so the index loops cannot go past a row or leave old entries behind.

The bound tests use strict comparisons: A[k] < lowerbound + delta and A[k] > upperbound - delta. A parameter sitting exactly at lowerbound + delta, including exactly on the bound when delta is zero, is then not seen as at the bound. It gets a step toward the outside. I change all these tests to <= and >= in both solvers' box checks and in the gradient routine.

The gradient routine needs more thought. It only adds to chiSqGrad for entries that are not isFix. Its release loop only looks at parameters that are neither IsFixUser nor isFix. So a parameter that was fixed at a bound keeps a zero gradient and is never checked again. I want it to stay free only while the gradient points back into the range. That means positive chiSqGrad near the lower bound and negative near the upper bound. To get this, the gradient must be collected for every parameter the user has not fixed, and the release test must look at all of them, using IsFixUser alone. I should check that IsFixUser holds the user's fixes at that point. With the reset at the start of each solver it probably does, as long as nothing redirects in between.

A test should run two minimizations in a row on the same object, with a mix of fixed K and S values. The second run should report the same fitted count as the first. Another case should start a parameter exactly on its lower bound with a gradient pointing outward and check that it stays there. It should also check that it moves away when the gradient points inward. A third case should pin a parameter at a bound mid-run and then change the data so it has to come back, to confirm the release. Both solvers should also run without index errors when the number of free parameters drops during iteration.